The private method in CameraControl that re-centres the camera on the viewport is misspelled "Vieport". Anyone searching for "Viewport" will not find it, and the typo reads as sloppy. Please correct the spelling so the name matches what the method does. Camera behaviour must not change.

CameraControl has a private method, AdjustCameraPosToVieport. It converts m_ScreenCenter and m_ViewportCenter to world points (w1, w2) through m_Camera.ScreenToWorldPoint. It is called from the OnComplete callback of the DOOrthoSize tween that runs alongside the camera's move toward m_DesiredPosition. The only problem is the dropped "w" in the name. I am renaming the declaration to AdjustCameraPosToViewport and updating the call inside the tween callback to match. The method body stays as it is.

The method is private, so the compiler will catch any caller I miss inside this class. Code outside the class cannot call it directly. A string-based lookup could still reach it, such as SendMessage, Invoke by name, or a UnityEvent wired in the inspector, and the compiler would not flag that. I still need to grep the project for the old spelling. The rename changes no behaviour, so no new test is needed. A check that the project compiles, plus a quick play where the zoom tween still re-centres, is enough.